Several scene scripts end statements that hide the on-screen controls with a stray double semicolon (";;"). It compiles, but it is noise that looks like a typo and invites doubt during review. Clean up these statements so each ends with a single semicolon, with no change in behavior.

In finishrandy, the coroutine plays the audio and hides the player sprite. It then disables the UI Image on the "Jump", "Right" and "Left" objects, and each of those three statements ends in ";;". C# reads the second semicolon as an empty statement, so the code runs fine. It is still a copy-paste leftover. Nothing in this script depends on that empty statement, so I only need to drop the extra semicolon. The GameObject.Find calls and the enabled flags stay exactly as they are.

The same pattern appears in finishsnoop (the same three lines), doritosscene (the "Right" Image line) and endlessmode (the "backfromendless" Image line). I'll fix them together so the codebase is consistent. A search for ";;" across the scripts is worth doing to catch any others. There is nothing behavioral for a test to pin down. Confirming it still compiles and that the controls still vanish at the end sequence is enough.